App DAOs that subclass the generated DAOs override ReadEntity(cursor, entity, offset), and inside that override they need the other reading members. Today only ReadKey on EventDao is covered. Nothing checks that the ReadEntity(cursor, offset) overload, which returns a new entity, can be called from inside the override and gives a fully read row. Nothing checks any of this for APIEventDao either, including GetKey on an entity read that way. Both DAOs should support these calls from an override, and the test should lock that in so a bindings change can't quietly break it.

The current KeyReadingDao calls the base ReadEntity, records the row key through ReadKey, then appends "!" to the name. The test checks that LoadAll gives "a!" and "b!" and that the keys are 7 and 8. It never reaches the overload that builds and returns an entity, and it never touches APIEventDao. Those are the paths an app's DAO is likely to hit when it wants to read a row again, or read its key, while inside its own override.

The returning ReadEntity(cursor, offset) probably builds an entity and then dispatches to the virtual three-argument ReadEntity, which lands back in our override. Calling it from the override would then recurse without end. I want the test to exercise that dispatch, not avoid it, so I add a reading flag: the nested call does the base read and the name change, then returns early. I move the "!" append ahead of the guard. That way the freshly read entity also carries the override's effect, and Fresh should equal "a!" and "b!". That proves the override ran for the nested read and the fields were filled. The keys are still recorded only once per row, by the outer call.

For APIEvent I add a parallel ApiKeyReadingDao. It records ReadKey and also GetKey on the entity returned by ReadEntity(cursor, offset). That covers key access both from the cursor and from an entity. The test creates the table with APIEventDao.CreateTable(db, false) and inserts two empty APIEvents. With a fresh table the autoincrement keys should probably be 1 and 2, so I assert that LoadAll returns two rows and that both key lists equal 1 and 2.

I keep all of this within the existing test method, since it shares the same db and setup, rather than adding a new fixture. The casts to Java.Lang.Long, Event and APIEvent match how these members surface in the bindings, judging by the existing ReadKey cast. If any of them fail, the binding for that member needs a look.